Looking up the index-th annotation with a given Id can return the wrong annotation. The lookup counts annotations in the order they sit in the collection. Index calculation elsewhere counts them in sorted order. The two need to agree, so that an annotation found by its index is the one that index was computed from.

Today FindAnnotationAtIndex walks _graphObjects in collection order, keeps only entries whose Id matches and that are an Annotation, and returns the index-th such entry. The companion code in the other graph class states that FindAnnotationIndex counts in AnnotationComparer order, and that the two only agree when collection order happens to match sorted order. This class probably has the same mismatch. So whenever annotations sharing an Id are stored out of comparer order, the round trip from index back to object picks a different annotation. The fix is to iterate over the annotations ordered with AnnotationComparer, so both sides use one ordering. The doc comment here calls that "InternalId order", which I take to mean AnnotationComparer's order. That is worth confirming.

Reordering the collection itself would affect other consumers, so I sort only the sequence the lookup iterates. Filtering with OfType<Annotation> first also makes the existing "is Annotation" check redundant. I keep it anyway, since it does no harm. The same change goes into the sibling class's FindAnnotationAtIndex. A test should insert several same-Id annotations out of comparer order and check that FindAnnotationAtIndex returns the annotation whose FindAnnotationIndex is that index. It should also check that an index past the count still yields null.